The public helpers in the reconfigurator's service-management class that read and change a Windows service's registry settings have "Service" misspelled as "Sevice" in their names: the start-mode setter, the image-path reader and the image-path setter. Callers and tests must use the misspelled names. This looks careless, is hard to find by search or autocomplete, and invites more typos. The methods should be renamed to the correct spelling. Their behaviour should not change.

Three public static methods in ServiceMng are named ChangeSeviceStartMode, SeviceImagePath and ChangeSeviceImagePath. Each opens the service's key under SYSTEM\CurrentControlSet\Services. The start-mode setter writes a DWORD to "Start". The image-path reader cuts ImagePath down to the executable that exists on disk and returns "" when nothing matches. I am fixing only the spelling, so the bodies and doc comments stay exactly as they are. I considered keeping the old names as obsolete forwarders for compatibility. These helpers probably sit inside one project, though, so a straight rename is cleaner, provided I rebuild and find every call site.

Every caller has to change with the rename. That covers the registry test that checks the image path is read back correctly: an unquoted path with spaces, the quoted form with arguments, the "" case after the file is deleted, and start mode 4 landing in "Start". The test's logic and expectations stay the same. It should still pass once the new names are in place, which confirms the rename did not alter behaviour. I still need to search the rest of the solution for other uses of the "Sevice" spellings, including any reflection or string-based lookups that the compiler would not catch.